The scripted playthrough assumes the first queue slot always holds a tree piece. Once levels from 04 on start offering wildlife treats (bird, woodpecker, butterfly, nest, bee hive), a treat can come first. The run then waits for a piece that never becomes pickable until the treat is dealt with, and it stalls. The playthrough should handle a treat that arrives first: put it on the tree where it fits, touch it once it has settled, and report whether it was placed and how the wildlife reacted. That keeps the run going and exercises treats end to end.

Today CurrentPiece waits up to 5 seconds for Player.CurrentPiece() to be non-null and then returns it. With treats now queued in later levels, a TreatAttach can sit in the first slot. Player.CurrentPiece only looks for BranchAttach, so the wait times out and the caller gets null while the treat blocks the queue. I'll widen the wait to stop on either Player.CurrentPiece() or Player.CurrentTreat(). If a treat is current and ManagerValues.treeFinished is false, I place it and then recurse to get the next piece. If placing fails, I return null, which is the same signal the caller already gets when nothing is available. Recursion fits here because several treats could come in a row before a branch appears.

For placing I reuse Player.DropPoint and Player.Drop, which now take treats through GamePieceAttach. If no point fits, I log that and give up. To tell whether a drop was accepted I compare ManagerValues.numTreatsAdded before and after a short run. A treat that doesn't fit gets sent home, and I log it as "sent home". I let it settle for a few seconds before tapping it, because a butterfly probably needs time before it perches.

Each kind reacts differently, so I check each one its own way. For a bird, visualFlight's renderer turning on. For the woodpecker, nest and bee hive, their sounds playing ("Woodpecker1hit", "BabiesChirping", "BeesBuzzing"). For anything else, which is the butterfly, whether its position moved away from where it was before the tap. This is only a rough log line in the playthrough. The detailed assertions belong in the treat tests, which pin down placement, counting and each reaction. The new scene setup in the other files supplies the treats per level and the flowers the butterfly perches on.